Several settings screens misbehave. After switching the language, the confirmation and the title screen's status line should read in the new language ("The language has been changed." and "Please choose a server." for English), but the title line does not follow the chosen language. Opening the Device detail should show the Google sign-in state, including the first time. The Credits and Access Terms close buttons should close the panel and return to the settings screen. League's close should not get stuck when the Fame section is hidden. The settings tests should cover these.

The settings tests stop short today. The language test checks the button label and the saved preference, but not the popup text or what the Title scene shows. The Device test only checks that the detail opens and that the back collider closes it. The credits test only checks that the panel appears with the cleared tasks. Each gap hides a real fault. Title.SetTitle writes the raw string into the progress label without going through LocalizationDB.Dynamic. Lobby_Setting_Device_Social only refreshes its Google toggle when something calls RefeshTotalUIDataInThisPanel, so the first opening can show a stale value. The info panels' close buttons have no handler that works, because the settings panel beneath is hidden while they are up.

For the close buttons, I could give each info panel its own close logic. Instead I wire both buttons in Lobby to call Lobby_Setting_Main.Instance.OnClickSettingMain with the button, so the existing "Close" case does the work and settings main comes back the usual way. I find each button by name, deriving it from the panel name. For the toggle, refreshing in OnEnable covers every opening, the first one included. In League, listActiveSelf should also require activeInHierarchy, since a hidden Fame part can never run its reverse tween.

The tests should check the exact English popup text and the Title progress label after the language switch. They should check that the Google toggle is on once the Device detail opens. For Credits, they should click its close button, let the engine run about a second for the tween, and then check that Credits is inactive and settings main is active. I rename the credits test to say it now covers closing.